The base image class checks whether an instance is an infrared image in two places by casting with `as` and comparing the result to null. This is roundabout and hard to read. It should use a plain type test, with no change in behaviour.

Right now the `IsImageIR` property casts `this` with `as ImageIR` and compares the result to null. The constructor uses the same cast-then-null check to decide whether to call `LoadImage` on `uri.LocalPath` and fill `apercuImage`. Both places only ask a yes-or-no question about the runtime type. The cast result is never used, so the intermediate value is noise. `is ImageIR` answers exactly that question, and for a non-null `this` it gives the same result as the `as` null check, subclasses of ImageIR included.

I'm not using a pattern variable such as `is ImageIR ir`, because nothing needs the typed reference. In the constructor the condition becomes a negated `is`. This still skips the preview load for infrared images and loads it for everything else. Nothing else in the file needs to change. A small test could pin that `IsImageIR` is true for an ImageIR and false for the base type, and that `apercuImage` is only loaded for non-IR images.